The config menu keyboard test only checks that the cursor can move right from the music mute toggle and pick an input kind. It never checks that moving left reaches the music volume's +10 button, or that pressing Z on it actually raises the saved BGM volume. That path should be covered so volume adjustment by keyboard can't silently break.

Right now the test waits for the main menu and for the ConfigController fade to finish. It asserts the cursor starts at 0, the music mute "on". It then presses RightArrow once to land on index 1, "off", and goes down two rows to index 5. Volume buttons are never exercised. I want to go left from index 0 and expect index 12, which is probably the BGM volume's +10 button. Pressing Z there should change `save.Sys_GetBgmVolume()`. I record the volume first and expect `Math.Min(bgm + 10, 100)`. The clamp matters because the starting volume may already be near the top, and I'd rather not depend on what the save holds.

Once I've moved off index 0, one RightArrow no longer reaches "off". From 12 it takes two presses: one back to "on", one to "off". So I use `Key(KeyCode.RightArrow, 2)`, and the existing assertion of index 1 and the rest of the walk stay as they are. The comment should describe the new route. Index 12 is my reading of the menu's layout and still needs confirming against how ConfigController orders its selectables. The test pins down three things: that left wraps or links to 12, that Z adjusts and clamps the volume, and that two rights from 12 reach 1.